When a CSV import is answered with "No" (replace the existing points) and the import then fails, for example because the file was exported from a different connection class, the node ends up with no points. A failed replace should leave the existing points in place.

Today `LoadProject` calls `tnMainNode.Nodes.Clear()` as soon as the user picks "No", before the file is even opened. Any later failure therefore leaves the node empty: the class check returning `sMsg_CSV_ImportClassError`, or an exception landing in the catch. Rows already parsed before a class mismatch are also left behind. I want to defer the removal instead. I remember how many nodes existed (`iOldCount`, -1 when not replacing) and let new rows append after them. After `sr.Close()` succeeds, I drop the first `iOldCount` nodes. On each class-error return I first strip the partially added rows so only the originals remain. The exception path in the catch probably needs the same restore, and that still needs a look. I prefer this to importing into a temporary list, because the row constructors attach directly to `tnMainNode`.

The test should select `cServer` and answer `DialogResult.No`. It then imports a V1-format file whose class is `CClientConnection104`, which a server node rejects. Afterwards `cServer` should still hold exactly one node, its original point, with nothing added and nothing cleared.